When a second route crosses over its own earlier path, no crossing is marked if the cell also lies on the first route and the two routes happen to reach it at similar points. Whether a route's self-crossing counts should depend only on that route's own visits to the cell, not on another route. Crossings should be detected and recorded the same way for every wave.

In RouteNode, when a wave's route steps onto a cell it has already visited, it decides whether this is a crossing. It does so by checking `Differ(searchNode.RoadId, roadId) > 1`. But `searchNode.RoadId` lives on the shared NodeCell and is written only by the first route to claim the cell, which may belong to another wave. So a later route that loops over itself is judged against the first route's step count rather than its own. If the first road reached the cell at step 8 and this route comes back to it at step 8, the difference is 0 and no bridge is recorded, even though this route first passed there at step 3. The fix is to look up this wave's own first entry for the cell in `nodeCellWave[waveId]` by ID and compare its RoadId. That keeps the per-wave data as the single source and leaves the shared cell alone. Rewriting the shared cell's RoadId instead would break the first wave. The `First` lookup assumes this branch runs only for cells already in this wave's list, and I still need to confirm that.

The test builds a second path on the existing ground. It runs along the first road's row, loops up and left, and comes down across that row at the column the first road reached eighth and this route third. It then checks four things: that exactly one entry in wave 1 is a bridge, that its ID maps to the expected node, that its RoadId is 8, and that the wave holds 11 cells.